The options toggles built in code never show their tooltips. The tooltip holder is created and hidden, but nothing makes it appear when the pointer is over the toggle, so players never see the explanation text. The toggles also keep a generic object name instead of the name they display, which makes the hierarchy hard to read. The object editor's rotation input fields have a related gap: editing a rotation never fires the transform's change event, so anything that listens for that change misses it. All three should behave as the authored UI did.

Right now the toggle setup builds a ToolTipHolder, sets it inactive, and adds a TooltipText label and a ToggleName label. Nothing is wired to the pointer, so the holder stays hidden forever. The toggle component probably already has a TooltipSetActive method that takes a bool. I still need to check that it exists and that persistent calls can reach it with a string argument converted to a bool, since that is how PersistentCall.Add is used elsewhere in this file. In the object editor, the nine input fields are wired through CallInput to the Update* methods. The comment I want to leave is that a rotation gets set without raising the transform's event, and that OnRotationInputFieldEndEdit raises it once. Those rotation fields sit at indices 3 to 5, which are UpdateXRot, UpdateYRot and UpdateZRot, and nothing calls OnRotationInputFieldEndEdit on end edit today.

For hover, the engine's EventTrigger is the obvious tool, but its entries are a nested list of typed callbacks. PersistentCall.Add targets a named UnityEvent field, and EventTrigger doesn't have one for each event. A small PointerTrigger that implements IPointerEnterHandler and IPointerExitHandler and exposes onPointerEnter and onPointerExit as plain UnityEvents fits the existing helper directly and behaves the same for enter and exit. I'll hook enter to TooltipSetActive("true") and exit to TooltipSetActive("false").

For naming, there is already a component next to it that renames its object from a label in LateUpdate, replacing '/' with '-'. Its Label is a different text type from what Make.Label returns here, which is UnityEngine.UI Text judging by the ToggleName assignment. Making that field generic would mean touching its other call sites, so I'll add a twin, NamedByText, with a Text field. It skips empty text, so the name only changes once the toggle's name has been filled in. Nothing reads these names, so renaming every frame is harmless. This needs both the UnityEngine.Events and UnityEngine.EventSystems usings.

For the rotation fields, I'll add the onEndEdit call alongside CallInput instead of replacing it, so per-keystroke updates stay as they are and the event fires once when editing ends. A test should check three things. A built toggle carries PointerTrigger with one persistent call on each event, with arguments true and false. NamedByText points at ToggleName. Each of the three rotation fields, and no others, has the end-edit call to OnRotationInputFieldEndEdit.